Almost every custom gate-record integration repeats the same steps: build the in/out record, add a few integration-specific fields, attach the pass picture, then post it. The copies are drifting and are tedious to change. Each integration should keep sending exactly the same payload to the same endpoint, but the shared build-and-post work should live in one place.

Across the integrations (80, 107, 110, 122, 125, 127, 130, 131, 133 and probably more), the upload method calls DingZhiUtil.InOutRecord, adds any keys of its own, adds "picture" from DingZhiUtil.PassImage, and then calls DingZhiUtil.PostRecord. In 127, UploadInOutData adds "qybh" and the picture before posting to /api/vehicle/record with a Token(). UploadInOutCheck already routes through a shared DingZhiResult.ToResult. I want a small shared helper that does two things. One part builds the record with extra key/value pairs. The other attaches the picture and posts. The check result conversion moves there too.

Order matters. In 110 and 125 the MD5 sign is computed over the data before "picture" is added. So the helper has to attach the picture only at post time, and callers that sign must still sign first. For 127 I keep the explicit "qybh" add and the token argument, and swap in the posting helper. Unused System.Collections.Generic imports can go wherever Dictionary is no longer named. A test should confirm three things. The posted body matches the old one key for key, including "picture". Signatures in 110 and 125 still exclude the picture. The token is still passed through for 127.